Our connection tests spin up a separate server and client just to check that a call with a forged API code gets no data. That check belongs with the existing authentication-required scenario. The goal is a leaner suite that still proves forged calls return nothing.

Right now the forged-code check lives in its own fact, AnUnsignedOrWronglySignedCallGetsNoData. It starts a LoginSite server, waits for the client to finish connecting, and calls CallAPI with "getuserpersistent?apicode=forged". It waits until reply moves off the "none" sentinel and asserts the reply is null. The test two above it already leaves a client in the authrequired state with Connected false. Another fact also connects to a LoginSite without logging in. So the extra fact mostly repeats setup, which matches the broader trimming of duplicate or fragile tests elsewhere in the suite.

I'll drop that fact and put the same forged call and sentinel wait at the end of the authrequired test. This keeps the check in one place and saves a server start. The edge case is that this client is not connected. CallAPI has to invoke its callback with null there rather than never calling back, or the Until wait will fail. I need to check that CallAPI does this. The test should pin down both things: the callback fires at all, and the reply is null.